RecalculateWorkTime is hard to read and review because its local variables carry meaningless, generic names: a boolean called "flag", a second boolean for the stop case, and several string arrays numbered one after another. Anyone following the success and failure paths, or the final condition that decides whether the grid is reloaded, has to keep track of what each one means. I want the overall result flag, the early-stop return value and the message-part arrays named for their purpose, and comments kept in step. The method's behaviour, messages and return values must stay exactly the same.

RecalculateWorkTime keeps a single boolean, currently named flag, that starts true. It is overwritten with the result of SaveMonthTimeWork for each day in pListDay, or for pDay alone when no list is given, and it is returned at the end. The same value, combined with mThongBao being empty, decides whether the grid is reloaded and the elapsed-time info message is shown. Around it sit a second boolean, flag1, which exists only to return false when the user answers No after a failure, and three arrays named strArrays, strArrays1 and strArrays2. They hold the progress text, the yes/no failure question and the final elapsed-time message.

None of these names says what the value means. flag is really "did the last save succeed". flag1 is just the result of stopping early. The numbered arrays are told apart only by their suffix. The comments already explain the meaning, and the exception-path comment refers to flag by name, which shows the names are not carrying their own weight. I want each name to describe its role: isSuccess for the result, stoppedResult for the early-return value, and progressParts, failureQuestionParts and elapsedMessageParts for the three arrays.

I am keeping this a pure rename rather than also restructuring. Folding stoppedResult into a literal "return false", as the single-day branch already does, or collapsing the arrays into inline string.Concat calls would be reasonable tidy-ups. But they change the shape of the code, and I want the review to be trivially checkable as behaviour-neutral. For the same reason I leave str, str1 and str2 as they are. The scrambled string literals in the failure question stay byte-for-byte untouched. I only rename the array variable that holds them, and I take care not to disturb the verbatim multi-line content or its line breaks when editing nearby.

The edge cases are about making sure every use follows the rename. isSuccess has to replace flag in the declaration, in both SaveMonthTimeWork assignments, in both "if not" checks, in the final condition together with mThongBao, and in the closing return. If I miss one of these, the build fails, or worse, a stale reference silently binds to something else. There is nothing else in the method named flag, so a missed spot should fail to compile rather than misbehave. Still, I will read the method once more after the change. The catch block's comment mentions the variable by name, so I update it to say isSuccess. Otherwise the comment would describe a variable that no longer exists.

These are locals, so nothing outside the method can depend on them and no other file needs to change. The method's signature, its ref parameter mThongBao and its optional parameters stay the same. Callers are unaffected.

Since this is a rename, a test should pin down that behaviour is identical rather than exercise anything new. Useful checks are these. With all saves succeeding and mThongBao empty, the method returns true and shows the elapsed-time message when pIsShowMessage is set. After a failed save answered with No, it returns false without reloading. After a failure answered with Yes, it carries on through the remaining days and returns the last day's result. The progress and failure-question texts passed on are unchanged, including the date formatted as dd/MM/yyyy.